When an order is turned into a new document, in both the standard conversion and the retail path (the one that calls AddRetail), the detail rows written under each style link to the wrong things. `code` holds the style's `style_id` rather than the new document's id. The style link is in `single_code`, and `style_code` holds the document id. Lookups by document or by style row therefore come out inconsistent. Detail rows should carry the owning document's id in `code` and their style row's id in `style_code`, with no separate `single_code` link.

Both conversion routines build `orderStyleData` from `GetOrderSub`, ordered by `styleid`, then create a detail row per style entry with its own `self.NewId`. Today each detail row sets `code = t1.style_id`, `style_code = formData.id` and `single_code = t1.id`. So the parent document id sits in `style_code`, the style row id sits in `single_code`, and `code` carries a style identifier whose meaning is unclear here. The fix is to move the values into the columns their names describe: `code = formData.id`, `style_code = t1.id`, and drop `single_code`. In the first routine `t1.id` is a fresh id, and the comment says `ToList` keeps it fixed. In the retail routine the comment says it is the order line's own id. Either way `t1.id` is exactly the id the style rows are inserted under, so the detail rows still point at real style rows. The comments that mention `single_code` need to say `style_code`.

Dropping `single_code` means the row type or table definition, and anything that reads `single_code`, `code` or `style_code` on these detail rows, has to change along with this. I still need to look at those call sites. Existing rows written the old way probably need migrating too. A test should convert an order through each routine and check three things. Every detail row's `code` equals the new document id. Its `style_code` matches the id of an inserted style row. The count of detail rows per style row matches the source data.